The feedback page still depends on the legacy UserCenterModelV3 singleton. The rest of the user center (root control, logout and redeem dialogs) is moving onto the shared plugin model. While this page keeps the old model, it reads device, version, locale and login data from a different object than every other page. The page should read that state from the same model the rest of the plugin uses.

Today the feedback page holds m_Model from UserCenterModelV3.GetInstance(). When it builds the feedback info object, it reads CurrentDeviceModel, CurrentUwpVersion, DeviceStatus, the OS and BIOS versions, the public m_CurrentBcp47Code field, SMode, UserProfile and CurrentDeviceSN. The root now calls UserCenterPluginModel.GetInstance(this), and the logout and redeem dialogs call it with no argument. GetInstance now takes an optional plugin argument and returns the shared instance, so this page can call it with no argument too. Because the page keeps m_Model's name, most member reads stay as they are.

The one member I know differs is the locale code. The page reads the field m_CurrentBcp47Code, and on the plugin model I'll use the property CurrentBcp47Code. I still need to check that the plugin model exposes every other member this page reads, with the same meaning: UserProfile's "CusId", and the SMode value compared to "1". I also need to check that DeviceStatus is still a string that MiscUtils.GetASCIVersionByRegistry accepts. A test should show the feedback info fields match the shared model's values, both with a logged-in profile and with an empty CusId.